A house item (category "8") whose item id has no entry in the shop template rights list crashes with a null reference when its name, description and icon are resolved. Such items should still display, using the name and description already known and no icon.

In the category "8" branch of BasicItemUtils, the code looks the item up in StatusAccessor.Status.Master.ShopTemplateRightsList with Find. It then reads ItemName, Description and IconURL from the result without checking it. Find returns null when no template matches, so any house item missing from the master data throws. I want to check the result for null and only override Name, Description and wUrl when a template exists. Otherwise Name and Description keep the values read earlier in the method. I set wUrl to an empty string up front so an unmatched item gets no icon instead of a stale or unset URL. Whatever loads the icon probably needs to cope with an empty URL, and I still need to check that.

GachaRateUnit does the same lookup for type 8 and dereferences ItemName in the same way. It gets the same guard and falls back to an empty string. A test should cover a category "8" item id that has no template. It should confirm no exception is thrown, the earlier name and description are kept, and the URL is empty. A matching id should still pick up the template's values.